This behaviour class has collected small readability problems. There is an unused local, a stray `System` import that is only there for one `Boolean`, and casts that look redundant. Nested loops use `i` and `j` for leads and channels. A return value goes through a temporary for no reason, and a section comment uses a label that no longer matches the rest of the codebase. I want the file tidied so it is easier to read and review. Blindness scaling, phase transitions and channel play modes must behave exactly as they do now.

The class decides when the current phase is blind, when a phase transition is in progress, and how strongly blindness fades in based on a position along a three-point line. It also switches each game channel between freeplay and successful play. The logic is fine, but the code around it is noisy. `currentPhaseBlind` is typed as `Boolean`, and that is the only reason `using System;` exists. The transition getter stores the comparison of `currentPhaseRemainingMeasures` against `_phaseTransitionDurationInMeasures` in `ret` and returns it on the next line. The blindness calculation declares `difficulty` from `difficultyScale` and never reads it. Two nested loops over `song.gameLeads` and `gameChannels` name their lead variable `i`, and one of them names its channel variable `j`, which suggests integer indices when they are really leads and channels.

I am keeping this purely cosmetic. I will use the `bool` keyword and drop the `System` import. Before removing the import I still need to check that nothing else in the file relies on it, such as `Action`, `Math` or `Func`. If something does, the import stays. Returning the comparison directly is equivalent. Renaming the loop variables to `lead` and `channel` makes the two loops read the same way, and the freeplay-marking loop already uses `channel` for the inner one. The section comment above `ApplyConfig` becomes "Config". It is a plain label and affects nothing.

The casts need the most care. Dropping `(float)` from the two `MathE.EvaluateLineThroughPoints` calls is only safe if that method already returns `float`. If it returns `double`, assigning to `blindnessScale` would stop compiling, so I have to confirm its signature. The risk is larger in the ease-in line. If `song.currentPhaseElapsedBeats` and `_easeInBlindnessDurationInBeats` were both integers, removing the cast would turn the division into integer division. `easeInPercentComplete` would then jump from 0 to 1 instead of ramping, and the gradual blindness onset would be lost without any compiler error. I will only remove that cast after confirming that at least one operand is floating point. Otherwise it stays.

Nothing outside this file should need to change. The renamed variables and the removed local are all scoped inside methods, and `currentPhaseBlind` keeps its name and effective type. The phase-zero early return in the transition getter and the `<=` comparison stay exactly as they are. The piecewise thresholds `fadeMinX`, `fadeMidX` and `fadeMaxX` keep their strict `<` comparisons.

Tests should show that behaviour has not moved. With a known ease-in duration, the ease-in value at elapsed beats partway through the ease-in period should fall strictly between 0 and 1, which catches any slip into integer division. Blindness at positions below, between and above the fade thresholds should match the previous values. The transition getter should return true at phase 0 and when remaining measures equal the transition duration. Channels should still be put into freeplay or successful play according to `currentPhaseFreeplay`.